When shipment info is loaded from a data row, the With_Mark flag is assigned twice from the same "With_Marking" column, and a comment admits the second assignment repeats the first. The redundant assignment should go so the mapping reads cleanly, with unchanged behavior.

In the row-to-shipment mapping, MyShipment_Info.With_Mark is set from dr["With_Marking"] through Tools_DBColumn<bool>.FormatValue with a default of false, right after SchdETA_Date. The comment there says the same column is assigned again further down. I still need to look at that later assignment and confirm it uses the same column, converter and default. If it differs in any of those, dropping the early one could change the value. If it matches, the early assignment and its comment are dead weight, and they mislead anyone reading the block about which line counts.

I'll keep the later assignment, because it is the one that determines the final value today, and remove the early one together with its comment. Keeping the early one instead would only move the question of which line matters. Nothing else needs to change. A test should load rows with With_Marking set to true, false and null (or DBNull), and check that With_Mark comes out true, false and false, exactly as before.